The multi-edit dialogs refer to `DialogStyle` without saying which type they mean. This includes the geometric PPM, distance, reflector and TPS instrument setup edits, and the other context-menu and multi-edit providers. Which type the compiler picks depends on the `using` directives in each file, and more than one `DialogStyle` type can be in scope. That makes these calls fragile. Every `ShowRadWindow` call should name the `Alrinor.Sprout.ComponentModel` dialog style explicitly and keep its current style and its cancel behaviour. Then adding or removing an import elsewhere cannot change or break how these dialogs are shown.

In this file, every edit command builds a view model and calls `windowManager.ShowRadWindow(viewModel, DialogStyle.Modeless)`. It returns early unless the result is exactly true. The TPS instrument setup edit also returns early when `SelectedTPSInstrumentSetup` is null. The file imports `Alrinor.Sprout.Windows.Controls.UserControls`, so the bare name `DialogStyle` is resolved from whatever namespaces are imported. Probably a type of that name is reachable both from that namespace and from `Alrinor.Sprout.ComponentModel`. That leaves each call either ambiguous or bound to a type that is not the one I intend.

I want every call to name the type explicitly as `global::Alrinor.Sprout.ComponentModel.DialogStyle`. I could add a `using` alias per file or juggle which namespaces are imported. Those fixes still rely on per-file directives, and the same call pattern appears in many providers. Writing the full name with the `global::` prefix binds to the intended type regardless of imports. It also cannot be captured by a nested namespace starting with `Alrinor`, and it reads the same everywhere. Once the calls are qualified, the `UserControls` import in this file probably has no remaining use. I will drop it and let the compiler confirm that nothing else in the file needed it.

Each member name must exist on the ComponentModel type. Here that is `Modeless`. In the other providers it is `Modal`, `WithCancel`, `CancelOK` and `OkCancel`. In the time-series provider, `DialogStyle.Standard` probably has no counterpart on that type, so the call there switches to `Default`. I should check that `Default` really gives the same look as before. The same qualification has to go into every other provider that passes a `DialogStyle` to `ShowRadWindow`, including the context-menu line-edit dialog and the staff-correction and camera-calibration edits. The surrounding logic stays as it is: the nullable-bool checks with `!= true`, the early returns, and the extra null checks on selected codes or setups.

Tests should pin down that each of these commands still opens its dialog with the same style as before. They should also confirm that a false or null result leaves the measurements untouched and that only a true result applies the edit. For the TPS setup edit, a confirmed dialog with no setup selected must change nothing. A build with the `UserControls` import removed also shows whether anything in the file still depends on it.